In the team-building page code, the list of chosen team members is held in a variable called `temp`, and the pieces of each "role,user" entry are held in `str1` and `snTemp`. These names say nothing about what they contain, so anyone reading the build, rebuild, e-mail and role-check paths has to trace each one back to see what it is. Please rename them so each name says what it holds. Nothing about behaviour should change: the same members are saved, the same people get e-mail, and the same role check applies.

Right now the code builds an ArrayList named `temp` from `lbActionUser.Items` in two places: the first team build, and the rebuild that runs while the current state is not over. That list goes to `HasSelectAllAction`, to `TeamBuildBLL.BuildTeam`, and to `sendAddEmail`. Inside `HasSelectAllAction` the parameter is also called `temp`, and each entry is split on a comma into `snTemp`. In the mail routine the same split goes into `str1`. Each entry is a "role,user" string. Index 0 is the role, parsed with int.Parse and compared against TaskType values. Index 1 is the user ID passed to `GetUserEmailByUserID`.

The problem is only readability. `temp` suggests a throwaway value, but this list is the whole new team that gets written and mailed. `str1` and `snTemp` hide the fact that they hold a role and a user. The existing comments already have to explain "str1[0] is the padded role and str1[1] is the user ID", which shows the names are not doing their job.

I'll call the list `members` wherever it is built and in the `HasSelectAllAction` parameter, and call the split array `roleAndUser` in both the mail loop and the role check. One name for the same shape in both places makes it clear they parse the same format. I considered splitting each entry into two named locals, role and userId, which would remove the indexing. But that changes the shape of the code and the order of operations: the role is parsed several times inside the conditions. So I'm keeping this a pure rename. The comment in the mail loop that mentions `str1[0]` and `str1[1]` has to be updated to the new name, or it will point to something that no longer exists.

Behaviour has to stay exactly as it is, odd parts included. `HasSelectAllAction` still calls int.Parse on index 0 without trimming. The mail loop still trims. A non-numeric role still throws. An empty list still returns false. The transaction handling also stays the same. In the first build, a failure in `BuildTeam` is caught and returns before `scope.Complete`. In the rebuild, the role check runs inside the scope. I'm touching none of the logic: the flags WG, analysis, responseDirector and responseA keep their names, since renaming them is a separate question. The `members` lists are locals inside separate if-blocks, so using the same name twice causes no clash. Nothing else in the method already uses `members` or `roleAndUser`, which I'll confirm as the compiler builds it.

`HasSelectAllAction` is protected but not virtual, so a subclass could call it but not override it. Renaming the parameter does not affect callers that pass it by position. A caller using a named argument `temp:` would break, though, so I'll search the project for that before finishing. No other file changes.

Since nothing should change, a test should check that it doesn't. `HasSelectAllAction` should return true only when roles 3, 4, 5 and 6 all appear, and false for an empty list or one missing a role. It should still throw on a non-numeric role. The mail path should still send only to Manufacture and Analysis members, using the trimmed user ID. Building the project cleanly and running these checks before and after the rename is enough.